The toolbar item that is supposed to add and remove itself from a page's ToolbarItems ignores IsVisible unless IsVisibleConditional is also set to true. An item bound to IsVisible alone therefore stays in the bar when it should be hidden. Binding IsVisibleConditional to a view-model condition also does not hide the item on its own. The two properties should work as independent conditions: the item appears only when both hold, and each defaults to visible.

Right now the visibility check first requires that OnPlatformVisible is empty or matches Device.RuntimePlatform. It then evaluates (!IsVisibleConditional || IsVisible), and IsVisibleConditional defaults to false. So IsVisibleConditional works as a mode switch: while it is false, IsVisible is never consulted. Setting IsVisibleConditional to false through a binding does not hide anything, it only makes the item ignore IsVisible. That is easy to get wrong from XAML. A page that binds IsVisible to a view-model flag and forgets the switch always shows the button. A page that binds IsVisibleConditional to something like a permission flag gets the opposite of what the name suggests.

I'm turning IsVisibleConditional into a plain second condition. The check becomes platform match && IsVisibleConditional && IsVisible, and the default of IsVisibleConditional changes to true so unset items stay visible. The other option would be to keep the switch and just flip its default. That still leaves IsVisibleConditional as a mode flag that cannot hide an item by itself, which doesn't fix the surprising half. The summary comment also needs updating to describe the conjunction.

The edge case is any existing usage that sets IsVisibleConditional="False" explicitly, expecting "ignore IsVisible". Under the new rule that item disappears, so I need to search the XAML and code for such usages. Usages with IsVisibleConditional="True" plus an IsVisible binding behave the same as before. A test should cover four cases:
- an item with neither property set is present in the page's ToolbarItems;
- it leaves when IsVisible goes false;
- it leaves when IsVisibleConditional goes false;
- it returns only when both are true again, while the platform filter still applies.